Two tests in ScheduledProcessTests, one for scheduled delivery of the App Log report to a folder and one for delivery by e-mail, each build the same App Log report subscription by hand. That is the subscription, its CSV output named "applog", a daily schedule due two seconds out, and a wait until it is due. The copies differ only in how the output is delivered. Maintaining two copies of this setup risks them drifting apart, and adding further delivery tests would mean copying it again. The setup should live in one place, with each test supplying only its delivery details.

Today both the folder-delivery test and the e-mail test set up the same chain of records inline. Each creates a Subscription of type Report whose RadProcessID is the App Log report criteria GUID, with LogEnabled on, and saves it. Each creates an OutputSubscription tied to it with the Generic data format, CSV delivery format and FilenameFormat "applog", and saves that. Each then computes a start time from Date.Now, truncated to whole seconds plus two, calls SaveSchedule with it and 1, and sleeps three seconds so the schedule is due when RunScheduledProcesses is called. The only differences are the subscription name and the delivery settings. The folder test sets DeliveryMethodId to FileSystem with a DeliveryPath. The e-mail test sets DeliveryMethodId to Email with an EmailAddress.

The need is plain duplication. Nearly twenty identical lines sit in two tests, and any further delivery-method test would copy them a third time. A fix to the schedule timing, or to a required field on the output, would have to be made in every copy.

I'll pull the shared setup into a private shared helper next to SaveSchedule and Reopened. It takes the subscription name and an Action(Of OutputSubscription) that applies the delivery details, and returns the ScheduleProcess once it is due. I considered a helper that takes a delivery method and a target string. That would force the helper to know that FileSystem uses DeliveryPath and Email uses EmailAddress, and any future method with different fields would need a new parameter. A callback keeps the helper ignorant of delivery specifics, and each test reads naturally. The folder test's lambda can capture the local folder variable directly.

Ordering inside the helper matters. The callback has to run after the common fields are set and before SaveRecord, so the delivery settings are saved with the record. Assigning DeliveryFormatId before DeliveryMethodId, rather than after it as today, should be harmless, since these are plain property sets before the save. I should still confirm OutputSubscription has no setter that resets one field when another changes.

The timing logic moves over unchanged. That includes adding two seconds via AddSeconds(now.Second + 2) on the truncated time and the 3000 ms sleep. The schedule still falls due just before the run. The helper keeps the Assert.Equal checks on both SaveRecord results, so a failed save still fails the calling test at the point of setup. In the folder test, the AppLog entry written "before the run" stays before the helper call, so the report still has a row to export. In the e-mail test, the mail settings and UserEmailRequired stay configured before the call.

No production code changes. The tests should behave exactly as before. The folder test should still find the exported CSV in its temp folder, and the e-mail test should still observe the message to grower@packhouse.test. Running both after the change is the check that the refactor preserved behaviour. I should also confirm nothing else in the class relied on the now-removed local variables subscription, output or now after the setup. If an assertion later in either test referenced subscription.ID, I would need to recover it from the schedule instead, so I'll scan the remaining test bodies for those names.